Three enemy attack logics (the first-strike curse, the first-strike deadly blow and the skill seal) each carry their own identical copy of the "act first, use the special attack once, then fall back to normal" handling. A fix to one copy can easily miss the others. I want that shared behaviour defined once, with no change to how any of the three plays, including restored battles.

Today AtkLogic_FirstDeadly, AtkLogic_FirstCurse and AtkLogic_SealSkill each override OnBattleStart and OnStartLogic in the same way. When the battle is not a restore, OnBattleStart clears m_RestoreParam and copies m_AttackPattern into m_ContinuousPattern. Both overrides then set the FIRST_ACTION flag on the enemy, but only while m_RestoreParam is 0. At the moment of the special attack each class checks m_RestoreParam, sets it to 1 and switches m_ContinuousPattern to NORMAL. I plan to move all of this into an intermediate base class under AtkLogicBase. It keeps the first-action request and adds one protected helper that returns false if the attack has already been used, and otherwise marks it as used. Putting this in AtkLogicBase is the wrong place, because most logics never act first.

Order of conditions matters. In FirstDeadly the helper must run before CheckRate, so that a failed roll still uses up the attack; the comment says "hit or miss". In FirstCurse the m_Enemy null check stays ahead of the helper. In SealSkill the helper goes last, after the m_Attacking, alive and party-life checks, so the seal is not spent on a turn with no real strike. Each class comment should drop its own line about RestoreParam, since the new base comment covers it. Tests should check three things. First, the first attack is special and later ones are normal. Second, a failed FirstDeadly roll is not retried. Third, a restored battle with RestoreParam 1 does not ask for the first action again.